The page-free redirect helpers still import the old TalroVel.Util namespace and call response-level "AndCompleteRequest" redirect helpers, so the file no longer builds now that those utilities live elsewhere. Pages need temporary and permanent redirects to keep working as before.

Right now RedirectAndCompleteRequest and RedirectPermanentAndCompleteRequest on SimplePageBase forward to same-named extension methods on page.Context.Response, which probably came from the TalroVel.Util namespace. That import is going away across the project in favour of a static import of Privobex.TalroVel.Util, so I change the using here to match. Rather than keep the response-level wrappers alive, I call the response's own Redirect and RedirectPermanent directly. The page-level method names stay, so callers don't change. I also bring in System.Reflection, probably for code further down the file.

What I still need to check is whether the response's Redirect and RedirectPermanent end the request the way the old helpers did. The XML docs still promise that the request is completed. If they don't, any code that runs after the redirect might write output. A test should pin down two things: the temporary call gives a 302 and the permanent one gives a 301, and both set the Location header to the URL passed in.